The settings form spells Celsius as "Celcius" in its code. This shows up in the temperature radio button's field name, its designer Name property, its CheckedChanged handler and the local flag that records whether Celsius is the current unit. The text users see already reads "Celsius", so this is a code-hygiene problem. Still, searching for "Celsius" misses these members, and the misspelling sits next to correctly spelled unit lookups. Please correct the spelling throughout the form so names match the unit they represent. The form must behave and look exactly as it does now.

Today the form declares a RadioButton field called rdbCelcius. The designer code creates it, adds it to panel1 next to rdbFahrenheit and transparentLabel1, and sets its font, location, size, TabIndex, TabStop and Text. Its Name property is the string "rdbCelcius", and its CheckedChanged event is wired to rdbCelcius_CheckedChanged, which calls UpdateSettingsFromRadioButtons. When the form loads, it computes isTemperatureCelcius by comparing currentTempUnit.Word to "Celsius", then checks rdbCelcius or rdbFahrenheit to match. UpdateSettingsFromRadioButtons later reads rdbCelcius.Checked to pick the Celsius entry from Temperature.AvailableUnits. The displayed Text and the Word lookups already say "Celsius", so the misspelling lives only in identifiers, the Name string and a designer comment.

The cause is just a typo that spread to every reference. A plain rename fixes it. I am not adding any new member or indirection, because the form already has one field, one handler and one local, and each should simply carry the right name. The rename touches the field declaration, the constructor call, the panel1.Controls.Add call, the designer comment, every property assignment and the Name string. It also touches the handler method and its event subscription, the local variable and its two uses, and the check in UpdateSettingsFromRadioButtons. I will leave the string literals "Celsius" and "Tan Delta Number" unchanged. Those are data compared against unit Words, and they are already correct.

The Name property needs some care. Changing "rdbCelcius" to "rdbCelsius" changes the runtime control name. Anything that finds controls by name, such as Controls.Find, a resource key in a .resx, or a localization file, would stop matching. I should search the project for the old string before assuming the rename is purely cosmetic. If a resource file for this form holds entries keyed on rdbCelcius, those keys need renaming too, or the designer may regenerate or drop them. I will also check for a partial-class designer file that declares the field separately, to avoid a duplicate or leftover member.

The event handler is private and subscribed only inside InitializeComponent here. Renaming both the method and the subscription together keeps the wiring intact. If another file attaches to rdbCelcius_CheckedChanged, it would fail to compile, so the compiler will catch any reference I miss. The other members of the form, such as rdbFahrenheit, rdbTDN, rdbLossFactor and their handlers, are spelled correctly and keep their names.

The same cleanup is happening in other forms: txtNegDegreationdAlarm and txtNegDegreationdWarn become txtNegDegradationAlarm and txtNegDegradationWarn, button251 becomes btnHome, and a few locals get clearer names. Those are separate files, but they follow the same rule: rename identifiers and leave behaviour alone.

There is not much logic here for a test to pin down, but a UI-level check is worthwhile. Open the form with Temperature.GlobalUnit set to the unit whose Word is "Celsius" and confirm the Celsius button is checked and Fahrenheit is not. Then select Fahrenheit and back again, and confirm GlobalUnit follows. Also confirm that the control found by the name "rdbCelsius" exists under panel1 with Text "Celsius". The build succeeding with no remaining "Celcius" anywhere in the project is the main acceptance signal.